The test fixtures that fake server replies for town battles, chat messages and guild listings all use 1 as the grade id. That is probably not a real row in the grade table, so any client code that looks the grade up (raid lobby grade, score after a raid, a chatter's PvP grade badge, a guild's town-battle grade limit) runs on a missing entry instead of real data. The tests should send a valid grade id so these screens follow their normal path, and so the tests keep checking real behaviour rather than a fallback.

In the town tests, the fake replies for `town_battle_info` send `grade_table_id = 1`. This happens in `OpenRaidLobby`, in the daily battle list test, and in the bandit/PvE test, which builds a `bandits` array and answers `town_pve_start`. The `town_battle_end` reply in the raid-end test also returns `grade_table_id = 1` beside `get_score = 20` and `score = 120`. The daily battle test then waits with `RunUntil` until `TownInfo.Instance.TownBattleInfoData.grade_table_id == 1` before it taps `OnTownDailyBattleClick`. The social and guild tests share the same habit: `pvpGrade = 1` on pushed `chat_recv` messages, and `TownBattleGradeLimit = 1` in the `Guild` helper.

The grade ids are probably keys into a grade table. Other ids in the fixtures are written in table form, such as `QuestLimit = 10001` and a `town_table_id` of 1001 in the PvE reply. That suggests the grade rows start at 1001, and 1 is probably not a valid key. With 1, the lobby grade display, the post-battle score screen, the chat grade badge and the guild grade limit text probably fall through to a missing-row branch, or throw. The tests then pass or fail for the wrong reason. I still need to check the grade table data to confirm 1001 is the first row.

I could make the client tolerate unknown grade ids instead, for example by showing a default grade. That would hide the fact that the fixtures send data the real server never sends, and it would weaken the client just to suit the tests. Changing the fixture values to 1001 keeps the client strict and makes the tests exercise the real lookup. I use one value everywhere rather than picking different grades per test. None of these tests is about grade progression, so a single known-good id is enough.

The edge case is the daily battle test. Its assertion compares `grade_table_id` with a literal, so the literal must move to 1001 together with the reply. Otherwise `RunUntil` never sees the expected value and the test fails. `OpenRaidLobby` is a shared helper, so changing it there covers every raid test that calls it, and the raid-end reply needs the same value so the grade shown after the battle matches the one in the lobby. The `pvpGrade` fields in the social tests and `TownBattleGradeLimit` in the guild helper must move too, or those screens keep hitting the missing row. I should also search for any other fixture still passing a grade of 1.

What the tests should pin down is that the grade the server sends reaches `TownBattleInfoData` unchanged, and that the lobby, the end-of-raid screen, chat and the guild list render with a real grade row. It would help if at least one test checked a grade-derived label, so that a bad id would fail loudly instead of passing through a fallback.